When a fight or encounter session starts outside a dungeon, nothing puts the realm's combat diorama on screen on each client, so the heroes' dummies fight against no backdrop. The dummies also have no weapon model in hand. The battle stance buttons read the weapon's proficiencies, so the stance bar has nothing to offer. Every client should show the diorama for the encounter when the session begins, leaving dungeons alone because their scroller sets the rooms. Each hero's dummy should hold a model of the hero's currently equipped weapon. This applies both to a fresh dummy and to one that is reused.

Today the master starts a session by calling RPCAllSelf with "BeginSessionLocal". The call carries the players, the enemy codes, the location, the dungeon ID and a seed. InitCombatLocal carries the same arguments and forwards them to BeginSessionLocal. The master already keeps m_Diorama, but it is never sent. Clients therefore cannot know which diorama to activate, and BeginSessionLocal goes straight into EncounterSession.BeginSession. The dummy setup either reactivates _cow.m_CurrentDummy or builds a new GameObject with a CharacterDummy and its event listener. In neither case is a weapon attached. The stance bar reads proficiencies off that weapon, so the combat UI has nothing to work with.

For the diorama, I'll add a string parameter to both RPCs and pass m_Diorama from both call sites. That means the session-start call and the InitCombat call. InitCombatLocal already forwards to BeginSessionLocal, so it only needs to thread the value through. I want a name rather than some index because DioramaManager.Instance.m_DioramaTable is keyed by string. The alternative is to have each client pick a diorama from its own state, such as the hero's realm. That seems riskier: clients could disagree, and the master already holds the chosen value. Sending the code keeps everyone in agreement.

On the client, I only act when the location is not EncounterLocation.Dungeon. The dungeon scroller manages its own rooms, and I don't want to overwrite them. I also need DioramaManager.Instance to exist and the lookup to succeed. I'll pass `_diorama ?? string.Empty` so a null code doesn't throw in TryGetValue. When the lookup succeeds, I call FTKHub.Instance.OnSetDiorama(diorama, true) and activate the diorama's GameObject. This all happens before BeginSession so the dummies are placed into a visible scene. Tearing the diorama down at the end is probably handled elsewhere. The tests expect it to be inactive after the fight, and I still need to check that path.

For the weapon, I'll add a small static helper and call it from both dummy paths. The reused-dummy path needs it too, because the hero may have swapped weapons between fights. The helper looks up FTK_itembase.GetItemBase(_cow.m_WeaponID) and returns quietly if there's no item or no prefab. That covers unarmed heroes and data rows without models. If the event listener already holds m_Weapon, I destroy that object first so re-entering a fight doesn't stack models. Then I instantiate the prefab and hand it to AssignWeapon with true. I'm not adding it to the overworld model; this concerns only the dummy.

The tests need the combat scene to include a diorama registered under a known code, and the master's m_Diorama must resolve to it. The combat test host defines a "combatDiorama" constant, probably for that purpose. The other RPC callers of BeginSessionLocal and InitCombatLocal must also be updated to the new signature. RPCs are matched by name and argument count, so a stale caller would fail at runtime, not at compile time. I should search for those string names.

A test should pin down several things. In an overworld fight, FTKHub.Instance.m_ActiveDiorama is the realm's combat diorama and it is active. It is inactive again after the fight ends. A dungeon session leaves the dungeon's diorama alone. After the hero equips a weapon and a fight starts, the dummy's event listener holds a weapon, and the stance roll shows that weapon's skill icon; the existing roll test with bluntBone expects "toughness". A second fight should leave exactly one weapon on the reused dummy.